Gridlines in a grid panel that set a stroke dash array are drawn solid. Vertical or horizontal grid lines with StrokeDashArray (for example 5 on, 5 off) should come out dashed in the rendered canvas and in exported images. This matters because dashed guides are a common way to tell secondary gridlines apart from primary ones.

In the grid layout's gridline loop, the code reads gridline.StrokeDashArray and, when it is non-null, calls context.EnableDash with the offset and stroke width. Only after that does it reach the LineV or LineH branch, where panel.SetBrush installs the stroke brush and LineWidth is set. The dash lives on the stroke paint, and SetBrush replaces that paint, so the dash is lost and the lines draw solid. Moving the SetBrush call earlier would not work, because it happens inside each branch and depends on the figure. So I keep the computation of `dashed` up front but call EnableDash inside each line branch, after SetBrush and LineWidth and before BeginPath. I also leave a comment so nobody moves it back. Non-line figures are left as they are.

Whatever turns dashing off later in the loop still keys off `dashed`. I should check that it does not run for figures that never enabled a dash.

A test should render a grid panel inside a node with a dashed lime LineV at cell size 25 and a dash of 5,5. It should assert lime on a dash and white in the gap along x=175. A solid LineH alongside should stay continuous, and the background grid should still respect ShowGrid.